A property with no first mortgage (financing LTV left empty) does not get usable cash-flow figures: the first-mortgage loan calculation fails instead of treating the loan as zero. Land value also wrongly depends on that LTV. In addition, assigning the original basis does not store it. All of these should behave correctly.

The first-mortgage routine computes _fm_LoanAmount by casting FM_purchasePrice * FM_financingLTV to double. With FM_financingLTV null, the nullable product is null and the cast throws. Control then goes to the catch block, so CalculateAmortization never runs and the payment and amortization tables are probably left stale or empty. That feeds into NOI_BTCF. Separately, a setter compares and assigns _IncomeSum where it should use _OriginalBasis, so writing the original basis silently changes the income sum and the basis itself never updates.

A missing LTV really means no first mortgage, so I coalesce it to 0. That gives a zero loan, and the amortization still runs and produces zero payments. I prefer this to skipping the call, because skipping would leave the output tables in whatever state they were. It assumes CalculateAmortization handles a zero principal cleanly, which I still need to check. The land-value getter must also stop requiring FM_financingLTV, since FM_financingLTV does not enter the product.

Tests should pin down three things:
- NOI_BTCF for a property with a null LTV (5733.91 at the tested cell).
- Depreciation_LandValue of 200000 with a null LTV.
- That setting the original basis no longer touches the income sum.